The methods that create upload and download shares from the mail view model set up the share request through a second local variable, finaliseReq, which is assigned the same object as req and then modified. Readers are led to think a separate copy gets finalised, when both names point to one instance. That makes the code misleading and easy to get wrong in later edits. The request-building code should be simplified so it plainly works on a single request object. Share creation, passwords, SMS recipients and encryption handling must behave exactly as they do today.

In both share-creation paths the code builds a request with an object initialiser into req (a CreateUploadShareRequest in one, a CreateDownloadShareRequest in the other). It then declares finaliseReq and assigns req to it. The optional fields are set through finaliseReq: SmsRecipients and AccessPassword for the upload share, and EncryptionPassword or SmsRecipients plus AccessPassword for the download share, depending on NodeIsEncrypted. Finally finaliseReq is passed to CreateUploadShare or CreateDownloadShare. These are probably reference types, so the assignment copies a reference and not the object, and the alias only adds a second name for the same object.

The fix is to drop the alias and use req everywhere. I considered making finaliseReq a real copy, but nothing needs req left untouched after the optional fields are set, so a copy would only add cost and new fields to keep in sync. Inlining the optional settings into the initialiser is another choice, but the conditionals, above all the try/catch around DPAPIUtils.Decrypt that falls back to LastPassword on ArgumentNullException, read more clearly as statements after it. I keep them where they are and only change the target name.

The behaviour has to stay exactly the same. In the upload path, SmsRecipients is set before the try block, and the password falls back to the registry's LastPassword when decryption throws ArgumentNullException. In the download path the encrypted branch sets only EncryptionPassword, and the download path's try/finally around CreateDownloadShare stays as it is. Even if either request type were a struct this change would not alter behaviour, because the existing code sets and passes finaliseReq and never reads req after the assignment. The declarations are worth a quick look to be sure. No other file refers to these locals.

A test should check that the request passed to the API holds the expected SmsRecipients, AccessPassword or EncryptionPassword in each branch: upload with and without a download password, upload when decryption throws ArgumentNullException, and download on encrypted and unencrypted nodes.